For the 2-octet + 1-octet unsigned datapoint with the ScalingSpeed type, the time value is reported wrongly whenever it goes above 65535. The raw value is scaled in 100 ms steps, so a raw 700 should read as 70000, but today it comes out as 4464 because the value wraps. I want the Time Value property to carry the full scaled range, up to 6553500 for ScalingSpeed. Encoding a value back into a telegram must still produce a valid two-byte field, never a silently wrapped one. Today users of scaling speed see nonsense times.

Decoding currently builds the time value as a ushort from bytes[0] and bytes[1]. For ScalingSpeed it then multiplies by 100 in that same ushort, and anything above 65535 wraps. The comment already admits this: 700 × 100 becomes 4464. The backing field _timeValue, the public TimeValue property, UpdateValueObject's parameter and the SendData struct are all ushort. So the width has to grow everywhere the value passes through, not only in the local variable. Otherwise the wider value gets cut down again on its way into ValueObject. I am making all of them uint. That easily holds 65535 × 100, and it keeps the value unsigned like the rest of the datapoint.

The encoding direction needs care once the type is wider. For ScalingSpeed it divides by 100 before writing. But a caller can now assign any uint, so even after that division the value can exceed what two bytes hold. For the other types a large value is not divided at all. I will clamp to ushort.MaxValue after the division and before the conversion to bytes. Clamping to the nearest valid value seems more useful than throwing or wrapping. The conversion then calls BitConverter.GetBytes on a uint, which returns four bytes instead of two. I still need to look at how timeValueBytes is indexed and reordered afterwards. The code that picks out the two payload bytes has to take the low-order pair on little-endian, and any reversal must not pull in the high zero bytes.

Changing TimeValue from ushort to uint is a public type change. Callers elsewhere in the project that assign or compare it probably still compile through implicit widening, but that needs a check. Tests should cover these cases: decoding raw 700 under ScalingSpeed gives 70000, and decoding 0xFFFF gives 6553500. Encoding 70000 under ScalingSpeed yields the bytes for 700. A round trip preserves the percent/tariff half. An oversized value under a non-scaling type encodes as 0xFFFF.